For flow analyses, the six-node triangle reports heads but no Darcy discharge. The discharge output for each element should give q = -k grad h at the element's three stress points, in the same order as the stresses. A deactivated element should be marked as such. The flow-only soil column test should then check that the discharge is correct.

The quadratic triangle already stores the shape-function derivatives dNx and dNy at its three points, along with Kx, Ky and nodesId, so it has everything needed for the gradient. What is missing is an override of GetspecificQ that writes the discharge. I sum dNx and dNy times the nodal heads over the six nodes, indexing Hg by nodesId minus one, and write -Kx hx and -Ky hy after the element number. This reuses the existing derivatives at the stress points, which keeps the output order the same as the stresses. Extrapolating to nodes would add a second convention. When isElementOnFlow is false, I write the element number followed by "deactivate", so the file still has one line per element.

The column test is a good check. Its head is H = 10 + 2y with a single k of 1e-5, so every point in both triangles should give (0, -2e-5). I read OUTdischarge0.txt, skip the element number on each line, and compare all six values after rounding to 12 places. The rounding keeps the zero x-components from failing on tiny floating noise.